The power-monitoring user control no longer compiles against the current eval-client and Adrv9001 libraries. It still refers to a GPIO pin-state name that the library no longer offers, and it imports an installers namespace it does not use. The control needs to build again while keeping its temperature-reading behaviour exactly as it is.

The control reads the chip temperature only when the connection is not receiving and not observing, the device is programmed, and the power-savings pin reads low. If any of those is not true, lastTempC keeps its previous value. The low-level check compares against GpioPinState.Low. The GPIO state enum now appears to use PIN_LOW and PIN_HIGH, and other places in the project are moving to those names too, including the plugin's own temperature path and a configuration task that drives the pin low. So the only fix needed here is to compare against PIN_LOW. I don't want to rewrite the condition or move the check into a shared helper. That would touch logic that works and make this change bigger.

The DortaTor.EvalClient.Installers using directive looks unused, so I'm dropping it in case that namespace is gone. Its use elsewhere probably still needs a look. A test should confirm that temperature is read only when the pin is PIN_LOW and all the connection conditions hold, and that lastTempC stays the same when the pin is high.